The encrypt and decrypt methods in EncryptorImpl create a RijndaelManaged instance and an ICryptoTransform on every call and never release them. That leaves unmanaged crypto resources waiting on the finalizer and triggers disposal warnings from analyzers. Both objects should be cleaned up deterministically when each call finishes, with encryption output and decryption results unchanged.

Right now both methods build a RijndaelManaged, set its Key from keyArray, use ECB mode with PKCS7 padding, make an encryptor or decryptor, run TransformFinalBlock and return the result. Neither the algorithm object nor the transform is disposed, even though both implement IDisposable. The smallest fix is a C# 8 using declaration on each local. Both then get disposed in reverse order at the end of the method, including when TransformFinalBlock throws, for example on bad padding during decryption. Nothing is read from them after the return value is computed, so disposing at scope exit is fine. I prefer this over nested using blocks or try/finally because it keeps the method bodies flat.

I still need to check that the project's language version supports using declarations. Any other RijndaelManaged or transform use elsewhere should probably get the same treatment. I'm not swapping the algorithm class or changing the mode, since that would change the output. A test should round-trip a few strings, including an empty one, and confirm that decrypting a known ciphertext gives the same result as before.